The manual-drive controller script has confusing local variable names. In CallBackFunc, a TK_ItemCtl component is held in a variable named as if it were a GameObject. Update declares a throwaway `bool tmp = true` only to compare flags against it. PutMsg builds its message text in a string also called `tmp`. A reader has to stop and decode each of these. The goal is clearer naming and simpler boolean checks, matching the same cleanup in the NavMesh demo controller. Runtime behaviour must not change: same events handled, same firing, same quit handling, same message log text.

CallBackFunc declares `itemGO` as a TK_ItemCtl. It fills it two ways: from `go.GetComponent` when an item is detected, and from the component of a freshly instantiated `itemPrefab` when another tank says bye. The "GO" suffix wrongly suggests a GameObject. That is misleading in a method that also takes a real GameObject parameter, `go`. I'll rename it to `itemObj`, which is the name the NavMesh demo controller is being moved to, so the two scripts read alike. Every use of the variable sits inside this method, so the rename stays local.

Update creates `bool tmp = true` and then tests `control.fire_Tank == tmp` and `quit == tmp`. Comparing a bool to a true-valued local is the same as testing the bool directly. So I'll write `if (control.fire_Tank)` and `myTankCtl.currentArmor == 0 || quit`, and delete the local. Before doing that I need to confirm nothing else in Update reads or assigns `tmp` between its declaration and those two checks. If anything did, dropping it would change the logic. Two uses, both plain comparisons, looks like the whole story.

PutMsg declares `string tmp = null` and builds it by prepending each ring-buffer entry plus a newline. It then assigns the result to `displayBuffer`. I'll name it `outputBuffer` so its role is obvious. The accumulation order, the null start value, and the early break on an empty slot all stay exactly as they are.

I considered a wider cleanup, such as the `"ST2001"` formatting or the Korean comments. That isn't warranted here. The point is readability with zero behavioural risk, so I'm limiting this to renames and the redundant-comparison removal. The paired NavMesh script gets the same treatment, plus its own `oldVal` and `tmpStr` renames. Other scripts that still use the `itemGO` naming would probably merit a look later.

Testing should confirm behaviour is unchanged. A fire request should still call `myTankCtl.Fire()` once and clear `control.fire_Tank`. Setting `quit`, or reducing armor to zero, should still start the `ellipsedTime` accumulation. An enemy tank's OnBye should still spawn an item that carries that tank's gold. OnDetectItem should still assign a target only when the item has none. The message display should build the same newline-joined string as before.